The sales order import mishandles three cases. An order whose number already exists, with overwrite turned off, gets an error logged but still goes through. A delivery name padded with trailing spaces can break the import even though it fits once trimmed. The carrier supplied in the import file is always replaced by the debtor's default carrier. Each case should respect the imported data.

When the order number already exists and OVERWRITE_SO is not true, the code adds the SOIMP305 error but never sets ORDER_OK to false. The order then carries on as though it were valid. I set ORDER_OK to false there, the same way the other validation failures probably do. For the supplied delivery address, the length check compares the raw READ_DEL_NAME against the DEL_NAME maximum, but the Substring runs on the trimmed value. A name that is over the limit only because of trailing spaces passes the check, and then Substring asks for more characters than the trimmed string has, which throws. I make the check use the trimmed length so both sides agree. A test should cover a name that is too long only because of padding, and a name that is still too long after trimming.

Later, CARRIER_CODE is set from ARMASTER.CARRIER, and the old comment admits this overwrites the imported carrier. I set it from READ_CARRIER trimmed instead. This is only right if READ_CARRIER already falls back to the debtor's carrier when the import leaves it blank. I still need to check where it is filled. Tests should cover a supplied carrier and a blank one.